In PlayerControl, some local variable names make the code harder to read. The throw-prediction raycast result is misspelled "succesful", and the authority-clearing loop uses a one-letter `o` with an implicit `var`. This is part of a wider naming cleanup in the project. Names should be spelled correctly and say what they hold, and behaviour must stay exactly the same.

In CalculateThrowDirection, the bool returned by Physics.Raycast is stored as `succesful`. It is then used to decide whether to replace the camera-forward direction with a lerped direction toward `prediction.point`. In RemoveAllAuthority, the loop over FindObjectsOfType<NetworkIdentity>() names each element `o`. Its body checks `hasAuthority`, skips the player's own NetworkIdentity, and calls NetworkCommands.instance.RemoveAuthorityForLocalPlayer on the rest. Neither name helps the reader, and one is simply a typo.

I'll rename `succesful` to `successful` and write the loop variable as an explicit `NetworkIdentity identity`. An explicit type fits the other loops I'm tidying, such as the OrderManager lookup in OrderStation. Both names are locals, so nothing outside these methods refers to them, and the logic, arguments and conditions stay untouched. The raycast distance of 30 and the clamp range don't change either. I could also cache GetComponent<NetworkIdentity>() outside the loop, but that would go beyond a pure rename, so I'll leave it. There is no new behaviour to test. The check is that the project compiles and that throwing and authority removal behave as they did before.